On the PK form, the daily reward chest sprites only display state. Clicking a chest does nothing, so players cannot claim a reward or reset that slot from the form. Each chest should respond to a click by claiming or resetting its own slot.

Right now the setup loop fetches each Spr_Reward sprite by index into m_arySprReward, for i from 1 up to C_RewardNum, and attaches no handler. The form manager already has SendGetDailyRewardOrResetTreasure, which takes a slot index. So the fix is to hook each chest's click to that call with its own index. I use the same object name the sprite lookup uses, "Spr_Reward" + i, to look up a UIButton. If a chest has no button component, I skip it and don't fail. The loop body now holds several statements, so it needs braces.

The subtle part is the closure. The lambda must not capture the loop variable i. I copy it into a local byte byIdx on each pass, so every chest sends its own index. EventDelegate.Set, not Add, keeps repeated setup from stacking handlers. A test should click chest n and confirm the request carries n.